The grid paging code still calls the old helper names for taking the query-count semaphore and for walking an exception's inner exceptions. Shared utility APIs are being renamed across the codebase. This code needs to use the current names so it builds and behaves exactly as before.

The paging code takes `numberOfQueriesSemaphore` through `SemaphoreSlimExtensions.WaitDisposable(...)` and hands the disposable to `ConnectionRunner.Using`. `ExceptionIndicatesTimeout` walks the exception chain with `SecondsAsEnumerable()`, which is an unclear name. It returns true for any `SqlException` in the chain, or for an `InvalidOperationException` whose message contains "timeout", ignoring case. The shared helpers now have clearer names: a `Lock()` extension on the semaphore and `EnumerateInnerExceptions()` on exceptions. Other callers are moving too, for example `SqlAppLockManager.TakeLock`/`ReleaseLock` becoming `TryAcquire`/`Release`. So this file should follow with the same calls and no change in behaviour.

I switch to the extension-method form `numberOfQueriesSemaphore.Lock()` rather than keeping a static-class call, since that is the shape the renamed helper probably has. The retry policy and the timeout test stay as they are. I still need to check that `Lock()` waits and then releases on dispose just as `WaitDisposable` did. I also need to check that `EnumerateInnerExceptions` includes the outer exception itself, or a top-level `SqlException` would stop counting as a timeout. A test should confirm that a bare `SqlException` and a nested "Timeout expired" `InvalidOperationException` both still match, and that the semaphore is released after `GetKeys` runs.